Tapping a status row on the tension or proposal analytics screen opens the inbox, but the inbox does not come up filtered the way the row says. The status, owner, circle, group and date range are dropped. The other statistics screens have the same problem when they navigate to an inbox. All of them should open the inbox already filtered to the row's status, owner, circle, group and dates, so that the list a user sees matches the count they tapped.

In this analytics view, the select handler calls ShowViewModel for ProposalInboxViewModel or TensionInboxViewModel, depending on IsProposalStatistics. It passes an anonymous object with short keys: nt, st, to, c, sg, fd and td. The sibling statistics views each use their own names for the same values. One uses pageType, typeGroup, circle and groupID. Another uses previousPage, GLOBALID, CircleID, GroupName, FromDate and ToDate. MvvmCross probably binds these by name to the inbox view model's Init parameters, so keys that don't match arrive as defaults and the filter is lost.

Rather than give the inbox a separate Init overload for each caller, I'll use one vocabulary everywhere: fromPage, finalStatus, tensionOwner, circleId, circleGid, fromDate and toDate. Every statistics screen gets the same names, so each caller lines up with one inbox signature. I'll also rename the Init parameter here from isProposalStatistics to isProposal for consistency. IsProposalStatistics itself stays as it is. The date formats don't match between modes: proposal mode sends FromDateDatePicker.Text, tension mode sends Date formatted "dd MMM yyyy". I'm leaving that as it is, but the inbox parsing still needs a look to confirm it accepts both.

The inbox view models' Init signatures have to change to these names, and I still need to check that. Secretary-circle calls pass "%" as tensionOwner and omit finalStatus, so the inbox should treat a missing status as "all". A test should tap a tension analytics row and assert that the inbox shows only that status, owner, circle and date range.